When a service's ImagePath registry value has no surrounding double quotes, the code that derives the install directory cuts off the first and last characters of the path, which gives a wrong directory. Unquoted paths should be used as they are, and quoted ones should still have their quotes removed.

The code reads the ImagePath value from the service key. It then always takes Substring(1, Length - 2), assuming the value is wrapped in double quotes. After that it finds the last backslash and keeps everything before it as the directory. For an unquoted value like C:\Svc\tv.exe, the blanket strip turns it into :\Svc\tv.ex. The directory then comes out as :\Svc, which is broken. The fix is to strip the outer characters only when the path starts with a quote, and otherwise leave it alone. I'm keeping the check to StartsWith("\"") rather than also testing for a closing quote. That matches the existing assumption that a quoted value is fully wrapped.

Some edge cases stay as they are. A value with no backslash still makes LastIndexOf return -1, and the following Substring throws. A value made of a single quote character would also throw. Tests should cover three cases. A quoted path yields C:\Svc. An unquoted path also yields C:\Svc. The quoted behaviour must not regress.